The code that computes a point on an interceptor's square patrol loop uses meaningless local names like num, num2 and num7. This makes the timing and side-indexing logic hard to follow or verify. The locals should have descriptive names and the needless cast should go. Behaviour must stay exactly the same.

GetPointOnRoute takes the length of one side from mPoints[0] to mPoints[1] and divides it by speed to get the time per side. It counts how many whole sides have elapsed and takes the remainder as time on the current side, converted to a 0..1 fraction. The starting corner is offset from mStartPoint modulo 4, and the position is interpolated toward the next corner. The existing example comment (side 100, speed 50, t = 5) only reads well once the locals carry names like sideLength, sideTime, sidesPassed, timeOnSide, sideProgress, nextIndex and sideVector.

This is a pure rename, plus dropping the redundant (Vector3) cast on an expression that is already a Vector3. The arithmetic, the modulo-4 wrap and the assumption that all sides equal the first side all stay as they are. The same naming cleanup is probably being applied to other gameplay scripts. A test should confirm that the returned points match for sample times, including exact side boundaries and wrap-around past the fourth side.